The ground scene never sets up its landing. The passenger is not seated for a pickup or a dropoff, and the game never learns that the helicopter has landed, so the journey count stalls. The ground scene should seat the passenger according to the current landing and then report the landing to the game.

Right now GroundSceneController has a passenger transform and a shadow, and the file already has the methods InitPassengerPickup and InitPassengerDropoff. Nothing runs the landing itself, though. Nothing reads GameMgr.LandingInfo and nothing calls GameMgr.setEvent with e_Event.landed. The trip never moves from pickup to dropoff. The tests in the other files expect each landed event to flip LandingInfo.isPickup and, after the dropoff, to load homeground. After five journeys they expect EndScene.

I'll add an InitGround coroutine. It copies LandingInfo.isPickup into isPickup and calls the matching init with the passenger. Then it yields one frame before it raises landed. Raising the event right away would change LandingInfo during the same setup, and that can trigger a level load before the scene has finished starting. The doc comment notes that passengers_NPCs is the fallback prefab. On a pickup, CurrentPassengerPrefab is null, so that fallback is probably how a pickup works. Whatever starts the scene still needs to start InitGround, and I'll have to check where that happens. A test should load the ground scene on a pickup and then on a dropoff, and confirm that landed fires exactly once per run.